When saving a tank log entry fails, for example because the log file cannot be written, nothing tells the user. The entry silently never lands in the log, and the inputs are cleared as if it had. The user should see a failure message and keep what they typed.

Right now the save opens a StreamWriter in append mode on the selected year's _TANK.log file under c:\GALNOTIA\Data\Log, writes Description, and closes it. If that throws, the catch only closes Sw when it is non-null and then falls through. Execution then reaches the code after the try, which the comment says reloads the log and resets the inputs. So a failed write looks exactly like a successful one, and the typed data is lost.

I'm keeping the existing cleanup in the catch and adding a MessageBox ("Could not save the entry.", titled "Tank Monitor", OK button), followed by an early return. The return skips the reload and the reset, so the inputs stay put and the user can retry. That's simpler than setting a success flag and guarding the later code with it. The comment describing the failure behaviour also needs updating.

One caveat: the catch probably catches every exception, so any failure during the write gets the same message. That's acceptable here. A test should make the log path unwritable, then check that the message appears, the inputs are unchanged, and no reload happens.